The JBIG2 decode filter takes its context options value from `NodeCollection`, a type that has nothing to do with JBIG2 decoding. That makes the code misleading and couples the filter to an unrelated class. The option value should instead come from a JBIG2-specific options type, and decoding behaviour must stay the same.

The filter creates two decode contexts through `Jbig2ContextFactory.CreateContext`. One is a globals context, built when `decodeParms` holds a `JBIG2Globals` stream. The other is a per-call context that takes the input bytes and is then passed to `Jbig2PageDecoder.DecodePage`. Both pass `NodeCollection.address` as their first argument. The name `NodeCollection` does not describe what the value means, so anyone reading the filter cannot tell that it is a context option. I am moving that constant into a dedicated `Jbig2ContextOptions` type and pointing both calls at it. The globals context and the page context must keep receiving the same value, or the two could disagree.

I still need to check every other place that refers to `NodeCollection.address`. Those callers move to the new type, and if nothing else uses `NodeCollection`, it can probably go. The value of `address` must not change. A test should decode a JBIG2 stream with globals and one without, and check that the output is unchanged.